When the title scene is reloaded, the old title panels manager stays subscribed to the Android alert button event even after it has been destroyed. Each reload adds another handler, so one alert click can be handled several times, including by dead objects. Only the live manager should respond.

Right now Awake subscribes EtceteraAndroidManager_alertButtonClickedEvent to the static EtceteraAndroidManager.alertButtonClickedEvent, and nothing ever unsubscribes it. The comment there even says the handler stays attached after the object is destroyed. Because the event is static, it keeps a reference to every TitlePanelsManager that has ever awakened. After a scene reload the new manager adds its own handler next to the stale one. When an alert button is clicked, the destroyed instance's handler runs too, and it probably touches components that no longer exist.

The fix I want pairs the subscription with an unsubscribe in OnDestroy, mirroring the Awake lifecycle. I'm not switching to OnEnable/OnDisable. Subscribing in Awake suggests the manager should hear alerts even while disabled, and I don't want to change that. The comment has to be updated to match. A test should reload the title scene several times and then confirm that one alert click calls the handler exactly once.